The sorter UI's wafer map breaks when a buffer or load port reports a different number of slots than it did the first time. A shorter list throws an index-out-of-range error. A longer list silently loses its extra slots. A buffer update that arrives before any data exists (a null list) throws on Reverse. The map should follow whatever slot count each update carries, keep live bindings working while the count stays the same, and ignore an update with no data.

Today UpdateBufferWafers and UpdateWafers treat the first incoming array as permanent. If BufferList[index].WaferInfos or FoupList[index].WaferInfos is null, the new array is stored. Otherwise the code loops over the stored array's length and calls Update on each existing WaferInfo with wfers[i]. The slot count is therefore fixed by whatever came first. A shorter later array indexes past its end, and a longer one has its tail dropped. The buffer path also calls Reverse on sourceWaferInfos with no null check, so a null subscription value crashes.

I'll keep the in-place copy, because bound controls hold the individual WaferInfo objects and replacing the array every time would break those references. What changes is the condition for storing a fresh array: compare WaferInfos?.Length with the incoming length. A null stored array compares null against an int, which is unequal, so the first update still stores the array. Changing the condition this way is smaller than resizing the existing array or adding bounds checks inside the loop, and those alternatives would still leave stale or missing slots. In the buffer method I return early on a null source. The load-port path probably has a null guard of its own, but that is worth a look.

The same pattern appears in the other sorter view models, so their buffer and load-port methods need the same condition and null guard, and their comments need updating. A test should cover four cases: a null update leaves the list untouched; a same-length update keeps the same WaferInfo instances; a shorter update no longer throws; a longer update shows every slot.